The test suites rely on controller, array, volume and phy IDs such as 0 and 1. At those values a wrong lookup can still match by accident and hide bugs. The sample system now uses distinct IDs, for example controller 10. The DisableNgsa tests need to use those IDs. They also need to change NGSA state through the underlying data, the same way the real system delivers updates, and not through the model's property setter.

Right now the DisableNgsaViewModel fixture adds an NGSA element with ControllerID "0". With the shared sample moving its controller to 10, that row probably would not attach to the controller whose NgsaDataVM I pass in, so I change the ID to "10" to match. SetPinningStatus currently assigns PinningStatus straight onto the NGSA model object from NGSACollection and then calls TestSystem.ProcessChanges. That skips the path a real update takes. I want the test to write the raw "PinningStatus" value into the backing row and let ProcessChanges carry it through, so the test covers how the view model reacts to real data changes.

I write status.ToString() into the row, because the row holds string values like the XML attributes do. This depends on TestSystem.RowOf existing and returning a writable row for a model object. I still need to check that helper. The tests should show the page's state following each pinning status after the changes are processed.